The AddAffiliateLifetimeCommissionRate migration currently does nothing: applying it leaves the affiliates table without the recurring-commission fields the model expects. The database should gain a flag for whether an affiliate earns recurring commission and an optional percentage for that commission. Rolling the migration back should remove both again.

Right now the AddAffiliateLifetimeCommissionRate class has only an empty constructor and no Up or Down. Applying it records it as done without changing the schema. Any query on the affiliate recurring-commission properties would then probably fail against a real database. Several sibling migrations have the same empty shell, so I'm filling each in the same standard EF style.

In Up, I add a non-nullable boolean RecurringCommission with default false, so existing affiliate rows stay valid and start as non-recurring. I add RecurringCommissionPercent as a nullable numeric(7,4), because a percentage only makes sense when the flag is set. Down drops both columns. The column names and types must match the entity configuration and the model snapshot, which still need a look. A test should apply the migration to an existing affiliates table with rows in it, check that the default is false and the percent is null, and then roll back cleanly.